When a form entry's keyboard is set to Email or Url on Android, the field does not get a proper text keyboard with the email or web-address layout. Those entries should bring up the standard text keyboard with the matching email or URL layout, as users expect for these fields.

In SetKeyboard, the Email and Url branches assign only TextVariationEmailAddress or TextVariationUri to the EditText's InputType, replacing whatever the inflated layout set. A variation is only meaningful on top of an input class, so with the class bits left empty Android probably does not treat the field as text at all, and the email or URI keyboard never appears. The fix is to combine ClassText with each variation. I keep the assignment as a full replacement rather than OR-ing the variation into the existing InputType. The inflated type could carry another class or variation, and mixing its bits with these could yield a combined value that matches neither. I also update the comment, which currently describes the flag-only behavior.

The Telephone branch and any later branches are left as they are; I only change Email and Url. Other keyboard types still leave the inflated input type unchanged. A test should set Keyboard to Email and to Url, then check that InputType equals ClassText combined with the matching variation, and that the class bits read as text.